The image type detection in IronSoftware.Extensions does not recognise big-endian TIFF files, the ones whose header starts with "MM" (bytes 77, 77, 0, 42). Only the little-endian "II" header is matched. A big-endian TIFF therefore falls through every check and gets the fallback result, which is Jpeg. Callers then treat a valid TIFF as a JPEG. Every detection overload should report both TIFF byte orders as ImageType.Tiff. Results for the other formats, and for empty or unrecognised input, should stay as they are.

Each of the detection overloads in this file checks the leading bytes of the buffer against a set of static signatures in a fixed order: ICO, JPG, PNG (the first 16 bytes), TIFF (4 bytes), then WMF (2 bytes). Anything unmatched comes back as ImageType.Jpeg. The TIFF signature is 73, 73, 42, 0, which is the little-endian "II*\0" header. A TIFF file may also be big-endian, and its header is 77, 77, 0, 42 ("MM\0*"). That header matches nothing and is silently reported as Jpeg. That is the bug.

The cleanest fix is a second static signature beside TIFF, called TIFF_BIG_ENDIAN, and an OR with it in each TIFF check. I considered matching only the first two bytes, "II" or "MM". That is looser than the existing style and could misclassify arbitrary data. Keeping the full four-byte pattern fits how every other signature in the table is declared and matched. I'm not merging both orders into one check, because the byte order really does differ in the magic number, not just in the marker.

The TIFF check appears in three overloads, and all three must get the same condition, or the result will depend on which overload a caller uses. The order of checks matters a little too. No earlier signature begins with 77, 77, so the new pattern can't be shadowed. It also can't collide with the two-byte WMF check after it, since that check is never reached for a TIFF match. Buffers shorter than four bytes simply fail the SequenceEqual and fall through as before. Empty input still gives Jpeg.

For tests, the existing table of byte arrays and expected types is the natural home. A case of 77, 77, 0, 42 followed by one more byte should expect ImageType.Tiff, next to the existing little-endian case. The existing cases, including the short and empty arrays that map to Jpeg, should keep passing. They show that no other result changed.